The report code in this area has local variable names that are unclear or misspelled. In the chart-generation method the chart variable has an opaque abbreviated name. These should be renamed to descriptive names so the reporting code is easier to read and maintain, with no change in behavior.

In GenerateChart I hold the chart returned by LinearGetChart in a local called SfChrtP. It is a cryptic abbreviation and says nothing about what it holds. The method sets the chart to binary streaming, saves it as a PNG into a MemoryStream, and stores the bytes in ChartArray[0]. I want to rename the local to linearChart to match the method that produces it. It is a pure rename inside one method, so rendering and output stay the same.

I am doing the same cleanup in the sibling report classes: brithdayDecrypted becomes birthdayDecrypted, rpv becomes testRangeIds, and fontayk becomes axisYTitleFont. Every use of each local has to be updated together, or the build breaks. I am not changing types or signatures, and I am not touching fields like ChartArray. No new test is needed. A successful build and the existing report output producing identical PNG bytes are enough.